Several printer connections in the BRIBENO library misbehave around timing, and the tests have to paper over it. The Windows runtime Bluetooth openport cannot be awaited, so early commands can find no writer, and a failed connect makes closeport throw. Ethernet openport returns before the socket connects. Ethernet replies come back padded with zeros, and a slow reply can break the next status query. Closing by a WiFi printer should end a read, and a Bluetooth status read should not hang. Callers need these operations to be dependable without polling.

Today the Windows runtime Bluetooth openport is async void. The test helper has to call it and then poll with Rig.waitFor until _dataWriter is set, because nothing tells the caller when the connection exists. Any command sent straight after openport can find _dataWriter null. When the connect fails, the catch block disposes the socket and sets it to null, but it swallows the error. closeport then calls socket.Dispose with no null check, so it throws. Ethernet has the same shape: ConnectAsync is started and not awaited, and the test polls client.Connected.

For Bluetooth I will make openport return a Task and rethrow a failed connect, so a caller can await it or observe the fault. Making the command methods wait on a bare task field would still leave sends racing one another on one DataWriter, which takes only one store at a time. So I am adding a SemaphoreSlim. openport holds it while it connects, and each send goes through a store helper that holds it too. That way commands wait for the connection and go out in call order. On failure I also null the reader and writer, so a later store sends nothing and returns 0 rather than writing to a dead connection. closeport gets a null check.

For Ethernet I want openport to return only once the connect has ended. I will hook socketEventArg.Completed to a ManualResetEvent and wait on it only when ConnectAsync reports pending. I will also close any earlier client first, since the socket is static and shared by every instance.

Receiving in PrinterStatus is subtler. It reads BytesTransferred right after ReceiveAsync returns, whether or not the receive went pending. A slow reply is therefore lost, and the next query calls ReceiveAsync again on a RecieveEventArg that is still busy. I will wait on a completion event for a bounded time. If the receive is still running after that, I keep a receiving flag, and the next query waits on that same receive instead of starting another one. The replies from sendcommandandfeedback should probably be cut to the bytes actually received, so callers get the reply without trailing zeros. I still need to check that part in the rest of the file.

The other transports need matching behaviour, which the test rig will check. WiFi printername must return the reply when the printer sends it and then closes the connection. The read should end on that close rather than blocking. The Bluetooth variant driven by ACCESSORY_CONNECTED should answer "-1" from openport when no accessory is connected. Its printerstatus with a wait should return promptly with the zeroed reply, "0", when the printer answers too late.

The tests should pin each of these down. The winrt helper should not await or poll, and commands must still land. The no-printer case must fault the openport task, leave the socket null, and let closeport run without throwing. Ethernet should send right after openport with no polling and get exact reply strings. Status should survive a delay of 800 and then 2000 on the stand-in: the first is still read, the second yields 0, and the following query gets the real status. The WiFi test uses a plain TcpListener that replies and closes, with printername run on a task and bounded by a 5000 wait so a hang fails the test instead of stalling it. The late Bluetooth status read gets the same 5000 guard. The winrt test also registers an empty file name on the stand-in, which the new flow probably needs for a query it answers.